The app project does not build: many files import the shared Globals type as if it were a namespace, so its members cannot be resolved. We also want every page and view's XAML compiled at build time across the whole assembly, not page by page, so markup errors appear early.

Each file with these imports, this one included, has a plain using of DRAREBEX.SYMETEC.MobileApp.ColorPoc.Classes.Globals. Globals is a class, though. The checkout service imports the Classes namespace and then reads Globals.DataStore. A plain using cannot import a type, so the build fails wherever Globals' members are used unqualified. I could prefix every use with Globals, but that touches far more lines. Switching each import to using static keeps the call sites as they are. One catch is that a static import can pull a member name into scope that clashes with an existing type. That probably explains why the palette view model now aliases Color to Xamarin.Forms.Color. Other files need the same look.

For XAML compilation, I'm adding a single assembly-level XamlCompilation(Compile) attribute next to the usings, ahead of the namespace. That is simpler than marking each class, and it is why HomePage's own attribute can go. The new card views still carry the class-level attribute, which does no harm. With this in place, every XAML file in the assembly is compiled at build time, so any markup that used to load only at runtime may now fail the build and has to be fixed. The test is a clean build, then launching the app and opening the home page and the cards to confirm they still inflate.